During the date-and-time sync, the device serial number is taken from the user-info sync connection list instead of the device actually being synced. This can fail or pick up the wrong device. The serial number should come from the device being synced.

In this block the code casts `eDataTransfer1SyncUserInfo.GetValue(RowIndex)` to `Axzkemkeeper.AxCZKEM` and calls `GetSerialNumber` on it. This appears to be the date/time sync path, so the connection at `RowIndex` should come from `eDataTransfer1SyncDateTime`. The user-info array may hold `Nothing` at that index if no user-info sync has run, and `CType` on `Nothing` would then throw on the method call. It may also hold a connection to a different device. Either way, `DeviceSerialNumber` is wrong or never set. The lines after it build the metadata table and look up the code from that serial number, so they would act on bad input.

The smallest correct fix is to read from the array that matches this operation. I won't add a fallback that falls back to the other array, because that would hide the mismatch. The same copy-paste slip probably exists in nearby sync handlers, and those need a look. A test should run a date/time sync on a device with no prior user-info sync, and check that the serial number matches the device at `RowIndex` and that no exception is raised.